Each test class that needs a temporary user or nav-data folder does its own set-up. It makes a GUID-named temp directory, points the static Utility folder fields at it, resets Logs.CurrentFsfoLog, and deletes the folder afterwards. This is copied across the test classes, and the copies drift: some reset only one folder, and their cleanup differs. All of them should share one consistent set-up and teardown.

Today ControllersTests implements IDisposable itself. It builds a "fsfo-controllers-" GUID path under the temp directory, creates it, assigns it to Utility.userDataFolder, replaces Logs.CurrentFsfoLog, and deletes the directory in Dispose. UsersConfigsTests, RAASTests and FlightPlanTests each repeat the same pattern, while UtilityTests only resets the log and deletes its folder if it exists. Some of them set navDataFolder instead of userDataFolder, so each one fixes only part of the static state. I'm moving all of this into a shared base class, TempUserFolders. It assigns the temp folders and a fresh log and deletes them on dispose. Dispose is virtual, so UsersConfigsTests can override it and call base.Dispose(). UtilityTests uses its Root property.

I'm not making a fixture shared across tests: the static fields are per-test state and need resetting every time. The base probably shouldn't create the subfolders itself, because UtilityTests needs to see a folder that doesn't exist yet. So ControllersTests still creates Utility.userDataFolder in its constructor. It keeps resetting joystickMappings and the button strings. controllers.dat is then written under Utility.userDataFolder rather than the removed _dir. The existing assertions on mappings and polled keys should stay unchanged and keep passing.